The edit windows show no panel for the crop, straighten and resize tools, the colour-adjustment tools, or unsharp mask, noise, jitter, Gaussian blur, sepia and soft focus. Each should open its parameters panel, and pressing Apply should record the edit in history and queue the photo for re-rendering.

Today the GetPanel overrides in the colour and effects edit windows hold only placeholder comments for these panel types, and the basic edit window has no GetPanel override at all, so nothing opens. I am routing each of those types to one shared parameters panel per type, cached in the base window and created on first use. Its InitPanel runs initImage1 and initImage when given that panel, and the effects window passes non-soft-light panels on to the base. The shared panel keeps me from writing a near-identical class per tool.

The existing test for the parameters panel adds the history element to the virtual image itself and then pushes it through dm_local.AddEditingHistoryFromArrayList. That copies what Apply is meant to do, so it would pass even if the button were wired wrong. I am changing it to call PerformClick on button_Apply. It will still expect exactly one history entry with the right paramName and attribute value. It will also assert that the top of stackForVIOWichMustRender is the image's IdVirtualImages, which pins down that Apply asks for a re-render.